The test suites each declare their own identical helper for building the saved hero skill-level array (13 slots, slot 0 set to 1, given ids set to given levels). RuleTests and JobTests both hold a copy. A fix to the save format would have to be made in every copy. One shared helper should be available wherever tests seed a save, so that all test classes build this array the same way.

Right now RuleTests and JobTests each carry a private static SkillLv(params (int id, int lv)[]). It allocates an int[13], sets index 0 to 1, then writes each given level at its id, and the result is passed as heroSkillLV in the anonymous save object given to Game.Start. The two bodies are character-for-character the same. That is the problem: the array length and the slot-0 default encode knowledge of the save layout, and that knowledge lives in more than one place. I could put it in a separate static test-utility class. But every caller already passes the value straight into Game.Start's save argument, and Game is where the doc comment on seeding a save folder from ES2 keys lives. So a public static Game.SkillLv next to Start is the obvious home, and call sites read as Game.Start(save: new { heroSkillLV = Game.SkillLv(...) }).

Behaviour must not change. I copy the body exactly: length 13, a[0] = 1, and no bounds checks. An id of 13 or more still throws, as it does today. Then I delete both private copies and qualify every call: in RuleTests the skill-cache and ZikkouSkillManager tests, and in JobTests Job05, Job08, Job11, the drag test and Job15. Other test files may have their own copy too, so I will search the project for further SkillLv definitions. No new test is needed. The existing tests, passing with only their calls qualified, would show the seeded saves are the same.